Unit costs on the build screen go wrong as a level goes on. The price shown for a unit can differ from the price the affordability check uses and from the price actually charged. The multiplier is also rounded to a whole number before it is applied, so fractional increases are lost. Buy buttons should enable or disable against the cost that is displayed at that moment. Players should always pay what they see.

In the label-refresh loop, the time-scaled cost is computed as `charCost * Mathf.RoundToInt(costMul)`. That rounds the multiplier to an integer first, so a multiplier such as 1.3 acts like 1, and anything below 1.5 adds nothing. I'll multiply first and round the product. The affordability check earlier in the file compares a plain `charCost` to `GlobalInGameData._pCurrency` and never applies the over-time scaling, so it can disagree with the label. I'll apply the same formula there, using `_pCurrentBuildPoint.costOverTime` and the time since `_pLevelStartTime` in minutes, floored at the base cost by `Mathf.Max`. I would rather recompute it in place than read `_currentCosts`, which only holds values from the last refresh.

The refresh loop also updates `_currentCosts[i]` without re-evaluating the button state. So I'll call `enableDisableButtonsOnCurrencyChange(i)` right after the cost is stored. On purchase, the cost path can apply an `overrideCost`, which could undercut the displayed price. I'll clamp the result to at least `_currentCosts[slotNumber]`, guarded against `_currentCosts` being null before the first refresh. A test should check three things: that a fractional multiplier raises the cost, that the check, label and charge all agree after some minutes, and that the buttons toggle as costs rise.